On Mono, the BLD connection check from the settings screen never sees a reply from the blood pressure instrument, whether UDEX or TM2657. Under .NET it finds the instrument. The check should report "no error" on Mono too whenever the instrument of the set model answers.

The connection check for each model opens `_serialPort`, sends its request and then waits in a loop. Each pass sleeps 10 ms, adds 10 to `timeCounter`, and looks at `isReceiveData`. If the flag is set it closes the port. That flag is set only by `UDEX_DataReceived` or `TM2657_DataReceived`, which are wired to `SerialPort.DataReceived`. Mono never raises that event, so on Mono the flag never flips and the check can only time out.

I don't want to rewrite the check as a synchronous read, because that would also change the path that works on .NET. Instead, inside the existing poll loop, I detect Mono with `Type.GetType("Mono.Runtime")`. When `BytesToRead > 0`, I call the same handler directly with a null event args. The handlers will need a look to confirm they don't use the args and that they cope with a partial reply arriving over several calls. The test should run the host in check mode against an emulated UDEX on a serial pair and expect "check 0", which means no error.